The 3D output module still tests joint element types with names such as Wall2Node, Elem3NodeCurvedShell, Elem4NodeShell, Elem6NodeTriangularShell and Elem8NodeShell. The rest of the code now uses the ElementType vocabulary (Frame, Body, Panel, Vertex, Quad and so on), so these checks are out of step and probably no longer build. The module should use the same element-type names as everything else. The joint-grouping behaviour of the wall branches in the 3D output must stay exactly as it is, so that exported files do not change.

Two branches in this module do the same job, one nested a level deeper than the other. When the current model joint mj belongs to one of five element types and has no BelongsTo yet, the code starts a new AnalysisModelJointCollection with mj. It then walks back from i - 1 to 0 and collects every earlier joint mj1 that passes four tests. mj1 must be one of the same five types. Its wall must have ModelIndex > 0, or mj1 must be one of two particular types. It must share the same Wall object as mj, reached through GetAsWallElement. And the absolute Z difference between the two joints must be under 10. The Italian comment explains the idea: for a central wall joint, the joints on the other parts sit at lower Z and have already been handled.

The trouble is only in naming. The five type names in these tests belong to a scheme the surrounding code no longer uses. The other DataFile modules and SurfaceElementManager now test against ElementType.Frame, Body, Panel, Vertex, Quad, SimpleBody, CompoundBody, Restraint and Interface. The old names here probably no longer resolve, and this module is left behind.

I will rename them in position order. Wall2Node becomes Frame, Elem3NodeCurvedShell becomes Body, Elem4NodeShell becomes Panel, Elem6NodeTriangularShell becomes Vertex and Elem8NodeShell becomes Quad. The two types that bypass the ModelIndex check, the old 6- and 8-node shells, become Vertex and Quad. I considered rewriting the five-way Or chains as a Select Case or a small helper predicate, since the same condition appears four times. I am not doing that here. The aim is a pure rename with no change in behaviour, and keeping the expressions in the same shape makes that easy to check by eye. A refactor can come later. I will also leave the Or versus AndAlso structure alone. The inner parenthesised groups use Or, which evaluates every operand, so GetAsWallElement.Wall.ModelIndex is still read even for Vertex and Quad joints. That happens today as well, and I don't want to change evaluation order in a rename.

The main thing to get right is that every occurrence is renamed the same way. There are four conditions, a type test on mj and a compound test on mj1 in each of the two branches. If the ModelIndex bypass in one branch ended up naming different types than in the other, the two branches would quietly diverge. The comment above the nested test still says "6- or 8-node shell". It now describes the Vertex and Quad case only by old terminology, so it should probably be reworded, or at least checked, so the next reader is not confused.

Beyond this module, I still need to check that the positional mapping really holds. The members now called Frame, Body, Panel, Vertex and Quad have to be the element kinds the old names stood for. GetAsWallElement also has to return a usable Wall for all five, because the condition dereferences it without a Nothing check. If any of these types can lack a wall, that would show up as a null reference in this code, and it is worth a look. Any other modules still using the old names need the same treatment. The DataFile changes look like part of the same sweep.

For testing, the first bar is that the project builds. After that, I would export the 3D output file for a model with multi-part walls at several storeys and compare it with the output from before. The grouping should be identical, meaning the same joints end up in each collection. The checks that matter most are joints on a wall with ModelIndex 0, which should join a group only when they are Vertex or Quad, and joints whose Z differs by exactly 10, which must stay excluded.